The school app has buildings, but nowhere to manage the rooms inside them or the bunks inside those rooms. Staff need to create rooms under a building, generate or regenerate their bunks, assign residents to bunks, check them in and out, and list or export rooms with their bunks and residents. Building and room pickers are needed in the forms.

Today the AutoMapper profile maps Building to BuildingDto and from the building create and update DTOs, and nothing more for buildings, rooms or bunks. The new room and bunk app services will probably rely on ObjectMapper, so each of their types needs a map here. Otherwise the first call throws a missing-map error at runtime. For rooms and bunks that means entity to DTO, create and update DTOs to entity, and the WithNavigationProperties projections to their DTOs. The building lookup on the rooms endpoint and a probable room lookup for bunks also need Building and Room mapped to LookupDto<Guid>, with DisplayName taken from Name. That is one declarative rule per type, where the alternative is hand-building lookup items in each service.

I also need the Rooms and Bunks namespace imports. Beyond this file, the entities, repositories, services and controllers have to exist too. The API tests should check that the building lookup filter returns the building, that room lists carry the building and bunks, and that bunk lists expose the room and resident name. Those assertions only pass if these projections map cleanly.